Template property classes can only use the optional-attribute marker on fields, so putting it on a property won't compile. Templates also refer to the marker by a shorter name that doesn't exist yet. It needs to work on properties and answer to the short name, so those template classes build.

Right now OptionalTemplateAttributeAttribute has an AttributeUsage that allows only AttributeTargets.Field. Any template property class that puts it on a C# property fails with a usage error. Code that writes the short form, for example [OptionalTemplate], also fails, because the compiler looks for OptionalTemplate or OptionalTemplateAttribute, and neither is the doubled "AttributeAttribute" name. I could rename the class, but existing users write [OptionalTemplateAttribute] on fields, so I keep the current class and add an empty subclass named OptionalTemplate. It inherits the widened usage and whatever reflection lookup finds the base type.

The same widening to properties goes on the required marker, on TemplateDocumentationAttribute, and on CheckAttribute and ScriptsAttribute. CheckAttribute also gets a Scope field of type AttributeScopes. A test should put both the long and the short form on a field and on a property and check that both compile and are found when the base attribute type is queried.